Players who own feed-only training pets, such as the Training Dummy, want the inn to keep them apart from their regular pets. The normal pet list should stay uncluttered, and a separate feed view should list only those trainers so they are easy to find and use as upgrade food.

Today the inn test only gives the Guest account its default pets. It opens the inn with InnPanelCheckBtn, expects pageState 31, and counts 3 rows. Nothing yet checks what happens when the account also owns a feed trainer. A species 00008 pet, the Training Dummy, is probably listed alongside the ordinary pets unless the inn filters it out. I want the split to depend on what kind of pet the species is, because that is a fixed trait. Level or owned count would be the wrong thing to key on. On the upgrade feed board the dummy should read LV:Max, since it exists only to be consumed.

The test should add a dummy pet to the Guest account and confirm the ordinary pet list still shows exactly 3 rows. Then it should go through ShowAllPetPanel/RButton and InnPanelCheckFeedBtn to the feed view. There, exactly one row should be present, and its Name label should read "Training Dummy". The team tests need a matching check that the dummy still shows up on the feed board with the "LV:Max" label.